The Calvirel 02 Initialize button turns its status indicator red even when the instrument is actually ready, because the ready code it expects does not match what the initialize call returns for this unit. The indicator should turn lime exactly when that ready value comes back, so operators can trust it.

Calvirel02Initialize_Click calls GPIBf.CalvirelInitialize(2, BoardNum, CalvirelChNum, BoardAddr), with BoardAddr forced to 0, and treats a return of exactly 1 as ready. Anything else, including 0, paints Calvirel02Oval red. The ready value for this instrument should be 2, not 1, so a ready unit is currently reported as failed. The fix is to compare against 2 and leave the rest of the handler alone. The doc comment also says "exactly 1", so it needs updating at the same time or it will describe the wrong behaviour. The red-on-any-other-value branch stays, including for 0, which keeps this handler different from the other initialize handlers that leave the colour alone on failure.

I will not rewrite it as a non-zero or greater-than test. The handler's rule is an exact match, and a loose test would turn 1, or whatever other codes CalvirelInitialize can return, green. The other Calvirel initialize handlers probably compare against their own values, and it would be worth checking that they match what CalvirelInitialize really returns for each instrument number. A test should pin three cases: a return of 2 gives Lime, a return of 1 gives Red, and a return of 0 gives Red.